After more than one export in the same session, the patient count recorded in the sync log is wrong. It keeps adding to the totals of earlier exports. Each export should log only the number of patients that export actually sent, so the sync log's NbPatients stays trustworthy.

Right now the loop over Moteur.ListPatientsAExporter builds the IN list and increments Moteur.EntierNbPatDernierExport once per patient. Nothing resets the counter first, so it starts from whatever an earlier export left in it. WriteSyncLog then saves that figure as NbPatients. The first export in a session is correct, and every later one is inflated. I could count the list instead (ListPatientsAExporter.Count), but WriteSyncLog and probably other code read the counter. The smallest fix is to set it to 0 just before the loop. The stale comment above the increment needs updating too. An empty list leaves the counter at 0, and it cannot carry over from a previous run.

Other parts of the export are moving at the same time: the draw number is now read before the .dat file is named, and the period advances after the export. The counter fix is independent of those. A test should run two exports back to back in one session and check that the second logs only its own patient count.